The shell's Edit menu offers no Undo or Redo. Users of the arena editor can only reach an editor's action history through that editor, so Ctrl+Z and Ctrl+Y do nothing from the main window. Edit/Undo and Edit/Redo should act on whichever editor is active.

Each editor window carries its own action history; the test reaches it directly through `window.History.Undo()`. The shell's Edit menu has Delete but nothing that undoes or redoes. I'm adding two menu handlers alongside `DeleteObject`. Each one resolves `EditorWindowsServiceProvider.Instance.ActiveEditorWindow` as an `IActionHistoryContext` and calls `Undo` or `Redo` on its history. I'm using that interface rather than a concrete editor type, so any history-aware editor gets the commands and others are skipped. Both handlers guard on `CanUndo`/`CanRedo` and on a null context, so pressing the shortcut with nothing to undo, or with a non-editor window active, does nothing.

In the existing drop/move test, I'll replace the second direct `History.Undo()` with a `PerformClick` on Edit → "&Undo" of `m_shell.Form.MainMenu`. That pins down that the menu item exists under that text and routes to the active editor: the dropped object must leave `SceneObjectManager` and `StaticGraphicObjects`. The following redo must still succeed.